The client project's source files have accumulated using directives and aliases that nothing in them refers to any more. This clutters the files, obscures their real dependencies and blocks dropping unneeded references. The directives that go unused in this file should be removed without changing behaviour.

This file imports several namespaces and aliases that nothing in it appears to reference: the BallastVersion and History aliases, Zalvanix.ZMC.Base.Commands, Zalvanix.ZMC.Client.Scene, Zalvanix.Data.Utilities and Zalvanix.ZMC.Graphics.Controls. They probably stayed behind as code moved elsewhere. The same cleanup is running across the client's other files, alongside the switch from PageContainer to Page and the removal of the PageControls import. I am limiting this file to dropping directives. The Timer and TextBox aliases still resolve ambiguities, so they stay.

The risk is an extension method or type that resolves only through one of these namespaces. A namespace import can still matter even when no identifier in the file names it directly. So the test is simply that the project still compiles with no new ambiguity errors and that runtime behaviour is unchanged. Before removing each directive I will check that no symbol in the file resolves through it.